Several test helpers select a round by setting game mode, season and round fields on GameData themselves, and each one does it a little differently. The data-rules tests set only the chosen mode's current season and round. The UI tests set all three modes, the way the round buttons do. Round selection should happen the same way in every test, matching the game. That stops tests from passing or failing because of leftover state in the other modes' fields.

Right now StartSingle, HuntingRoundWithBullseyeMission and StartDuel in DataRulesTests each take dc.gameData and set gameMode. They set only that mode's current season from recordData index 0, and then its roundInfo entry. The same kind of block appears in SceneUiTests.StartRound, which fills in the single, dual and hunting season and round all together. It appears again in a ServicesTests leaderboard test, which sets only the single fields. So the other modes' current fields hold whatever they held before, and the tests don't agree on what "select a round" means. As I understand it, the round buttons set every mode's current round, so the all-modes form is the faithful one.

I'll add one helper to TestScene that sets the mode and all three seasons and rounds from season 0. It returns the GameData so callers that need `g` keep it. Then each of these sites calls it. Patching each site to set all modes would only keep the copies drifting apart. One catch is that the round index is now applied to all three roundInfo lists, so every index a test passes must exist in each mode. For the hunting and duel tests that index is 0, so that's fine. For StartSingle's callers and StartRound's callers I should check that the indices they pass are in range for every mode. Otherwise the existing tests should pass unchanged.